After a workflow ends, its instance still reacts to the static launcher events, such as the case-list click, DOM file read/write, context switch and main-window-handle requests. If the module is started again in the same process, the old, terminated workflow also handles these events. That causes duplicate or stale handling. A terminated workflow should no longer react.

The handlers OnTmCaseListClicked, OnTmCaseVerzeichnisClicked, OnTmReadDomFromFile, OnTmWriteDom2File, OnTmRaiseContextSwitch, OnTmRaiseIsDatenbankModusAktiv and OnTmRaiseGetMainWindowHandle are attached to events on the static Events class. Because those events are static, they keep a reference to this workflow instance. The instance is then kept alive after OnTerminated and is called back whenever a later start raises those events. The fix is to detach all seven handlers in OnTerminated, right before base.OnTerminated(), so cleanup happens after the earlier logic in that method has run. Unsubscribing a handler that was never attached does nothing, so an early termination does no harm.

The launcher has the same problem with CloseApp. It should detach in a finally block around base.Start(), so a second run does not close an old shell. A test should start the workflow, terminate it, start a new one, and check that raising each event reaches only the new instance.